In the battery configurator specs panel, the method that fills in power, yield, dimensions and 30-year yield keeps the total panel count in a local called `num`. The name says nothing about what the value is, so the three formulas that use it are hard to read and check. Give it a descriptive name, with no change in behaviour.

Right now `Set(int n, int m)` multiplies the grid sizes into a local `num` and uses it three times: in the power figure, in the yield figure (together with `InsolationValue` and its multiplier), and in the 30-year yield, which also multiplies by 30f and 0.92f. The dimension lines work from `n` and `m` directly and never use the product. The value is the number of modules in the array, so I'm renaming it `moduleQty`, which makes the yield formulas read as per-module power times module count.

I'll keep the work inside this method. Renaming `n` and `m`, or pulling the shared `PowerPerModule * PowerPerModuleMultiplier * moduleQty` term into its own local, is tempting, but that widens the edit beyond the one confusing name. The local is private to the method, so no callers or other files are affected. The float casts and the order of multiplication stay exactly as they are, so the results round the same way. A test would fix expected strings for a few grid sizes, such as 1×1 and a larger grid. Its outputs should match what the method produced before the rename.